The scheduler's SmartX customized-sync code still uses the old Mivotor.Torrerix namespace, while the product and its sibling assemblies now live under Mivotor.Chromeleon. This file and its neighbours should be declared in, and should import from, Chromeleon so that they compile and resolve types consistently.

This file holds the state machine shared by all SmartX settings steps. It imports Mivotor.Torrerix.Common.Scheduler.Contracts.Data, Mivotor.Torrerix.Data and Mivotor.Torrerix.Data.Common, and it declares itself in Mivotor.Torrerix.Functionality.DataItemUtilities.Scheduler.CustomizedSync.SmartXSettings. The rename is project-wide. If I update only some files, the steps and the machine end up in different namespaces and stop seeing each other. So I change the three usings and the namespace to the Chromeleon prefix and keep every segment after the prefix the same. I do not change any logic.

Other files need the same treatment. The steps that name the SmartXSettings type by its full path, the exception classes, the ActionList types and the other CustomizedSync steps all have to move. Some files also import ProcessRunnables.RunCommandTaskAction, and I probably need to check whether that import is still used or should be dropped. No new test is needed beyond a clean build and the existing scheduler tests passing. A search for leftover "Torrerix" strings, including fully qualified names, is the real check.